Model 19 hydraulic parts do nothing in the simulation: they fall through to the default branch and their resistor R never changes. Model 19 should behave like the other "select ak810" models. Separately, one setup path leaves R's output lead unconnected to the reserve, so no flow reaches it.

Today the per-tick switch groups models 11, 12, 18 and 20 under the "select ak810" case. That case works out the elapsed time from SharpCircuit.Program.ges and lasttime, and probably ends in the pressure check that sets stat when R.lead_volt[0] reaches maxpression. Model 19 is not listed, so it reaches default and returns without touching R, as the comment there says. Model 19 belongs to the same family, so the simplest fix is to add it as a case label on the shared block rather than copy that logic into its own branch. The default comment then needs rewording so it no longer names model 19.

The setup branch that creates R2 grounds R2.leadOut, but R.leadOut goes nowhere. I will connect it to reserveh.leadIn so current through R can reach the reserve. A test should build a model-19 part, raise its pressure past maxpression, and check that stat turns to 1. It should also check that current flows through R into the reserve.